Writing an operation log row fails with a "no database connection" error unless every caller passes a connection string. Logging should use the program's working connection by default, so screens can record operations without carrying a connection string around.

Today LogFunc takes an optional connectionString. When a caller leaves it out, it throws an InvalidOperationException saying there is no database connection for logging. The comment explains why: the working connection in ModCS was not part of the build yet. Now that `cs` can be reached, the same placeholder is being dropped from WarmUpRuntimeSchema in frmPOS and frmPurchaseEntry, where it becomes If(connectionString, cs). For LogFunc I am removing the parameter altogether and opening the SqlConnection on `cs`. I chose that over keeping an optional fallback because logging always goes to the program's own database, and one signature is simpler. Any caller that passes a third argument will no longer compile, so I need to check every call site. Failures still reach the caller, as the summary says.

A test should set the configured connection, the way the employees fixture does through AppRuntimeSettings, and call LogFunc without a connection string. It should then confirm that a row appears in dbo.Logs with the trimmed UserID. A Nothing userId should be stored as an empty string.